Random picks in the game's scripts store their result in locals with vague names like `num`, `i` or `rt`, so a reader cannot tell what each value selects. The locals should be renamed after what they hold. This is a readability cleanup only, and behaviour must not change.

In WorkSpaceManager, SetBackground rolls UnityEngine.Random.Range(0, floors.Length) into `num`, then uses it to activate `floors[num]` and enable `images[num]`. SetBackgrounds does the same with `backgrouds`. Here `num` is really an array index, so I'm renaming it to `index` in both methods. NotesMover has the same habit. I'm giving each local a name for its role: `spawnIndex` for the spawn point, `roll` for the 1-to-9 dice, `result` for the ResultName parameter, and `notesBase` for the loop variable. The comment that mentions `num` gets updated too.

Only the local names change. The ranges, the shared index, and which arrays get indexed all stay as they are. I'm leaving the misspelled `backgrouds` field alone, because it is probably serialized and renaming it could drop its inspector assignments. I'm also leaving the unused-looking pair of methods alone, since both probably need a check for callers first. There is no new logic to test. A compile check, plus confirming that matching floor and image stay paired, should be enough.